The theme picker and weather tests in FrontEndServiceTests reach their screens through a back door. They call Choose with internal command strings such as "-|-THEMEPICKER-|-" and "-|-WEATHER-|-", and they set AppState.ol directly to choose a row. A user never gets to these screens that way. A user goes through the main menu built from CONFIG\CustomMenu.ini and presses keys. Because of the back door, the tests can pass even when the menu entries or the key handling are broken. The tests should start the front end with a real custom menu and drive the screens with keys, the same way a user does.

Right now ThemePickerWritesTheChosenTheme starts a plain fixture and calls Choose(fe, "-|-THEMEPICKER-|-") to open the picker. It waits for AppState.sy to reach 550 and checks the rows. It then picks the first row by assigning AppState.ol = 1 and calling Choose(fe, null). The weather test works the same way with "-|-WEATHER-|-" and waits for sy == 1170. Neither test checks that a menu entry leads to the screen, and neither checks that Up and Enter move and confirm the selection.

My plan is to seed the menu the way 001 writes it. In CONFIG\CustomMenu.ini I set [GENERAL] Enabled=True and add [ROOT] ITEM_n entries in the "type,name,para" form. I'll write a small static helper, Menu(params string[] items), that returns an Action<string> for FrontEndFixture.Start, so each test can declare its own one-item menu. The theme test uses "4,Themes,0" and the weather test uses "43,Weather,0". I also pass "-glaunch" so the front end opens on that menu, which I expect is what the flag does. That assumption, and that the type numbers 4 and 43 map to the theme picker and the weather screen, still need checking against the menu code. With only one item in the menu, a single Enter should open it.

Choosing the row is the delicate part. I don't want to assume where the cursor starts or how it wraps, so I press Up until fe.Selected equals 1 and then press Enter. If Selected never reaches 1, that loop spins forever. I'm accepting that risk because the list has exactly two rows, so Up should get there. The weather test already appends a [Weather] Code=Tromso section to RalveRix.ini. Its setup lambda now has to do both jobs: call Menu(...)(folder) and then append the weather section.

The assertions stay as they are. The picker shows "default - default" and "Default - Media Center". Choosing index 1 writes "default - default" as THEME, and the screen moves to sy 551. The weather request still goes to the openweathermap weather endpoint for Tromso. AppHost.WeatherForm still has to be non-null. Once both tests stop using it, Choose may be dead code and is worth looking at.